The text file adapter's configuration dialog only lets people edit settings that have a row on its pages: rows, cutter, format and fields. Some adapter settings have no row, so they cannot be reached from the dialog at all. I want a tab in that dialog that lists every setting of the adapter, so all of them can be viewed and changed in one place.

The dialog builds its tabs in the constructor through ConfigPages.AddPage, and the format page already holds a m_Format control. When an adapter is attached, the dialog fills the rows, hands TextAdapter to m_Cutter, and sets m_Format.DataTypeFormat. Tabs_SelectedIndexChanged refreshes the cutter page when that tab is chosen. Settings without a dedicated row are simply not reachable. Writing a row for each one would duplicate the adapter's own property metadata and would fall behind whenever a property is added. A property grid, FHPropertyGrid, bound to the whole adapter shows everything the adapter exposes with no per-field code, so I add it as one more page with its own resource title, TextFileAdapterConfig_1028. That string still has to be added to the resources.

In the fill step I set SelectedObject to this.Adapter rather than TextAdapter, so the grid sees the adapter object itself. Other tabs can change the adapter while the grid stays bound, so the grid could show stale values. For that reason I refresh it when its tab is selected, the same way the cutter is updated. Whether edits made in the grid reach the other pages without another refresh still needs a look. A test should check that the new tab exists, that the grid is bound to the adapter after filling, and that a value changed on another page shows up in the grid after switching to its tab.